The avatar service interface file is cluttered with long runs of empty and whitespace-only lines. They sit at the top of the namespace, between the AvatarImageType values and between the IAvatarService members, which makes the file hard to read and review. Remove the clutter so the file reads cleanly, with no change to the API.

The file declares the AvatarImageType enum (Head = 0, BigHead = 1, Large = 2) and the IAvatarService interface with FetchAvatarBatch and FetchAvatar, both returning RSG promises. Between these declarations there are stacks of blank or whitespace-only lines, including a dangling block before the enum's closing brace. They carry no meaning. The same clutter probably exists in the other service interface files, and those are getting the same cleanup, so this file should match them.

I will only collapse the runs down to single blank lines. The namespace, the enum values and their explicit numbers, the doc comments, the method signatures and the pragma at the top all stay exactly as they are, so callers and any serialized enum values are not affected. I'll keep the trailing commas after the enum entries to keep this a pure whitespace edit. There is no behaviour to test. The check is that the project still compiles and that the file's public surface is the same, apart from whitespace.